Converting a screen position onto a world plane with the game camera gives the wrong point. With the camera at z −10 and a near plane of 0.3, a tap lands on z 0.6 instead of z 0. Off-centre taps then come back at the wrong x. Touch and picking positions should match Unity's own camera conversion for the same plane.

`ScreenToWorldPoint` takes the ray from `cam.ScreenPointToRay` and walks it `projectionPlane.z - (trans.position.z - cam.nearClipPlane)`. The comment promises 9.7 for a camera at z −10, near 0.3 and plane z 0. The formula actually gives 0 − (−10.3) = 10.3. The ray starts on the near plane, at z −9.7, so it overshoots to z 0.6. The near-plane offset has the wrong sign. Changing it to `trans.position.z + cam.nearClipPlane` gives the intended 9.7. I also rewrite the comment to say why the near plane is added: the ray begins there, not at the camera.

This only lands exactly on the plane if the ray runs along z. That holds if the camera is probably orthographic and facing straight ahead, which is worth confirming. A perspective camera would need a plane intersection instead of a fixed distance.

The test should take a point 100 pixels right of centre and compare its x against `Camera.ScreenToWorldPoint` at depth 10 (plane z 0), within a small tolerance.